Several component classes do not compile against the current BMdGraphicsType enum. They use member names that don't exist, such as Centerline, and they pass an enum value to SetSymbologyForElementTypes where an integer is expected. The goal is to build cleanly with centerlines and insulation tagged consistently across components.

In this file, centerlines on the pipe list are tagged with BMdGraphicsType.Centerline. The enum member is CenterLine, with a capital L, so that reference doesn't resolve. The symbology call also passes symbologyCategories.Cable_Tray as its second argument. Other components call BaseGeometry.SetSymbologyForElementTypes with 0 in that position, so I'll pass 0 here too rather than keep a category constant that probably doesn't fit the parameter. That choice likely changes which symbology the cylinders get, so I need to look at what 0 selects.

The same drift shows up across many components, in spellings like CENTERLINE, Center, SBGRAPHTYPE_CenterLine, and BMdGraphicsType_Centerline. Insulation layers also get ad-hoc values such as Ghost, Environment, and LINECODE. I'll standardise on CenterLine and Insulation everywhere rather than add aliases. A build of the whole library is the main check. After that, I'll spot-check that centerline and insulation elements still get the expected display classes.